When I load a nickname list from a .txt or .csv file, the current nickname list is wiped as soon as I confirm the dialog. If the file then can't be read, I lose my existing names. The list should only be replaced after the file has been read.

Right now, once the open dialog returns OK, the handler calls NickList.Clear() first. Only after that does it open a StreamReader with Encoding.Default, read lines into Data and close the reader. If opening or reading fails partway, for example because the file is locked or the path disappears, the user's existing nicknames are already gone and nothing replaces them. Cancelling the dialog is already harmless, since nothing runs.

I'll move the clear so it happens after sr.Close(), just before the deduplication loop that fills the list from Data. That keeps the replace-not-append behaviour and means a read failure leaves NickList alone. I'll also update the comment to match. How the surrounding code handles an exception from the read still needs a look, but the clear no longer depends on it. A test should check two things. Loading a readable file replaces the previous names. A file that throws while being read leaves the earlier entries in NickList intact.